The try-skin preview builds the snake model with the same helper the game uses, so the preview gets the in-game setup too, not just the look. The preview should show only the skin's visuals, and in-game snakes should behave as they do now.

DestroyPreviewSkin's counterpart fetches the skin set via SnakeAssets.GetSnakeSkinSet(mSkinIndex), sets SnakeNameText from the head's DisplayName, and calls GameGUI.InstantiateSnakeSkin with the models, mPreviewContainer, the three placeholder bone names and gameObject.layer. That helper probably does extra gameplay-oriented setup on the instantiated parts, which has no place in a static preview. I could strip that setup inside TrySnakeSkinGUI after the call. But then the preview would need to know what the helper attaches, and the two could drift apart. I'd rather give InstantiateSnakeSkin a boolean that lets a caller opt out, and pass false here. Every other caller has to be updated to pass true so gameplay keeps its current behaviour.

Alongside this, GoldChangeText.OnHideGoldChangeText should deactivate only Text.gameObject, not its own gameObject, so that hiding the text no longer switches off the object the component lives on. A test should check that the preview still parents the parts under the placeholders on the GUI layer without the gameplay extras. It should also check that in-game skins are unchanged, and that hiding the gold text leaves the host object active.